When the Triggers pane polls for fresh data and binds the new list, the grid loses the column setup it had from the pane's first showing. The Sub User ID column becomes visible again, and the check-box column is not shown as it should be. The layout set when the pane loads should survive every refresh, so users see the same columns after each poll.

The pane's Load and its grid template hide SubUserID and show the Chk check-box column. CatchTriggersData then rebinds TriggersGrid to a new TriggersOfOrdrsList on each poll. That rebind probably makes the grid regenerate its columns from the data source, so the Load-time settings are thrown away. I need to look at how CatchTriggersData assigns the data source. Either the binding should leave auto-generated columns alone, or the column visibility should be applied again after each bind. The fix belongs in the pane's code rather than in the test. I'd rather keep one place that decides column visibility and reuse it from both Load and the data handler than copy the settings into two spots.

A test should drive the real order of events: OnLoad as the first showing, then the connection's GetTriggers, then CatchTriggersData with the connection's list. It should then assert that SubUserID is hidden and Chk is visible. The test runs inside ClientSession.RunInCybenix against a started server. It must dispose the pane in its Finally block, because Load attaches handlers to Master's events, and those handlers would otherwise outlive the test. It then closes the main window and kills the server.